The angle calculation in the DradaZo code uses a misspelled local, `dirctinVec`, for the direction from p1 to p2. This makes the math harder to read and search. Readers should find a clear name for this vector. The behaviour, including the special vertical case and the sign flip, must stay exactly as it is.

The method subtracts p1 from p2 into `dirctinVec`. It returns 90 when X is zero and Y is positive, and it takes the other branch for any other vertical vector. Otherwise it computes acos of X²/(X·|v|) in degrees and negates the result when p1.Y > p2.Y. The misspelling appears in every one of these expressions except the p1.Y > p2.Y check, so I rename it to `directionVec` throughout. This is a pure local rename with no change to types or arithmetic. The vector is local, so no caller is affected. Another matrix routine has an unclear counter, `xiao`, which I rename to `index` in the same spirit.

The long acos expression stays as it is. Simplifying it to X/|v| is tempting, but that could change floating-point results, and it is a separate concern. A test should pin down that (1,1) still gives 45, that a vertical pair still gives 90 or the other branch as before, and that a downward pair still comes out negative.